On the order push page, two things go wrong. Clicking the rob-order or rob-system-order action more than once, for example a second click before a reply arrives, can make one reply get handled more than once, or make a stale handler linger. Selecting all messages for deletion sometimes fails or crashes, because the checkboxes get checked from a background thread. Each click should get exactly one result, and select-all should check every message reliably.

Both the ROB_SYSTEM_ORDER branch and the ROB_ORDER branch subscribe a handler through MessagingCenter, and the handler unsubscribes itself when the reply comes. That only works if each subscribe is matched by a reply. If the user clicks again before a reply arrives, a second Subscribe stacks on top of a live one. MessagingCenter may then throw or deliver twice; I'd still need to check how this implementation handles a duplicate subscriber for the same sender and key. The simplest fix is to call Unsubscribe for the same key right before each Subscribe, so there is at most one pending handler per key. Unsubscribing when nothing is subscribed should be harmless. I'm keeping the self-unsubscribe inside the handler, and I'm not restructuring around a flag or a TaskCompletionSource, because that would change the one-shot pattern that the comments describe.

In the select-all path, Task.Delay(100).ContinueWith runs its continuation on a thread-pool thread. It sets IsChecked on items that are bound to checkboxes, and that raises CheckedChanged and UI updates off the main thread. I'll wrap the continuation body in Device.BeginInvokeOnMainThread and keep the 100 ms delay. A test should confirm that double-clicking gives exactly one handled reply per key, and that select-all checks every item without a cross-thread exception.